On the join screen, a slot that has never held a controller can break the join flow: checking it for a free or reconnecting device fails when there is no device yet. Also, controllers plugged in after the match starts should no longer be handled by the join screen. Both need fixing so joining stays reliable.

The slot class has two paths that check `Device.IsAttached`. The first is the reconnect path, which gives a returning controller with the same JoystickId its old slot back. The second is `AttachDevice`, which lets any slot with a detached device take a new one. Both read `Device` without checking whether it is set. A slot that never had a device probably holds null, so these calls throw. I'm adding a null guard to both conditions. That keeps the current meaning: only a slot whose existing device is detached can be reclaimed or taken. Whether an empty slot should also accept a device here is a separate question, and it is probably handled by another path that still needs a look.

Second, when the countdown ends and the whistle plays, the screen is still subscribed to `InputManager.OnDeviceAttached`. So a device plugged in during play would still run join logic. I'm unsubscribing at that point. A test should check that an empty slot doesn't throw, and that attaching a device after the start has no effect on the slots.